The scene builders each repeat the same camera and audio setup by hand, and they have drifted apart. The home scene's audio manager never gets the sound-effect clips that the game scene's does. Every built scene should get the same camera and a fully populated audio manager.

Right now `HomeSceneBuilder.Build` calls `BeginScene`, then creates its own "Main Camera" at (0, 0, -10). It then builds an `AudioClipManager` with a Music source playing a clip named "HomeMusic" and a Sound source. It never fills the manager's `AudioClip` fields. `GameSceneBuilder` does fill them, using a reflection loop that names each clip after its field. So any sound the home scene plays probably finds a null clip. The same camera line also appears in `GameSceneBuilder` and `LoadingScene`.

I could copy the reflection loop into the home builder, but that is the kind of duplication that caused the drift in the first place. Every builder starts with `BeginScene` and wants that camera, so I'll create the camera inside `BeginScene`. It stays a root object outside the inactive Prefabs root, since it is made with a null parent. I'll also put the audio setup in one `SceneKit` helper that takes the music clip name. The `System.Reflection` import moves to `SceneKit`, and `LoadingScene` no longer needs `UnityEngine`.

A test should check three things for each scene:
- there is exactly one "Main Camera";
- the home scene's music clip is named "HomeMusic";
- every `AudioClip` field on its `AudioClipManager` is non-null and named after its field, matching the game scene.